On first launch, when the token lookup finds no profile, the splash screen makes a placeholder profile on the server with junk name and token values before the player has typed a nickname. The server should not get a profile until the player gives a nickname, and then exactly one profile should exist.

Right now, when GetProfilFromToken gets a NotExistException, it builds a ProfilS with placeholder name and tokenid and POSTs it through RestIO to "profil"/"CreateProfil". FuckCallBack then runs as that request's callback, and it probably shows the nickname form. So a junk profile is written to the server before the player types anything. I think the nickname OK path creates the real profile afterwards, which would leave the store holding two entries. I'll keep the error branch but drop the request entirely and call FuckCallBack(null, null, null) directly. The form then opens without a server round trip. I should check that FuckCallBack tolerates null arguments, and I need to update the doc comment to say a missing profile asks for a nickname.

In SplashTests I want two checks. First, once the "Show" trigger fires, run.server.Store.Profiles is empty. Second, after the player types "Zoe" and presses OK, there is exactly one profile. The existing check that "Zo" leaves okBtn disabled stays as it is.